The health wizard sub-view-model file in the core project carries using directives for namespaces it no longer needs. This adds compiler and IDE noise and hides the file's real dependencies. The file should import only what it uses, with behaviour unchanged.

The file under MeltaVo.Core.SubViewModels.Health.Wizard imports MeltaVo.Core.Dto, MeltaVo.Core.Dto.Media, MeltaVo.Core.Resources and MileFen.Core.DataValidation.IsValid. Nothing in it probably resolves through those namespaces any more. I'll confirm that by deleting them and building rather than trusting the IDE's greying-out, because extension methods and attributes can depend on an import without naming its namespace. The rest of the list stays as is: Messenger, MvxWizards, Text services, Extensions, Analytics, the Health model namespaces, Services and Utils.

Elsewhere in the same sweep, OpcoColors becomes a static class, and some files gain aliases such as IDeviceInfoService or IHealthService to settle ambiguous names. This file imports neither OpcoColors nor those interfaces, so it only needs pruning and no alias. Removing usings can change runtime behaviour if a call then binds to a different extension method, so compiling with no new ambiguity errors or warnings is not the only check. There is no unit test worth adding for this.